The HUD's group window never changes when the server reports group membership. When a player joins the user's group, when a player leaves it, or when the group is disbanded, the group list stays as it was. The client has to understand these three server messages and update the group list from them, so that the window shows who is actually in the group.

This file holds the server-to-HUD packets. Today it covers the storage list and the gold and currency changes, each as a sealed Packet subclass with an Index from ServerPacketIds and a read/write pair. None of them is about groups, so the scene cannot react to membership changes. I'll add three packets in the same style. AddMember and DeleteMember each carry one Name string, written with writer.Write and read back with reader.ReadString, and Name defaults to string.Empty so it is never null. DeleteGroup has no body: the packet type itself is the message, and an empty read/write pair keeps it consistent with the others. Splitting these into separate packets, rather than one packet with an action flag, follows how the other messages here are shaped. ServerPacketIds probably needs the three matching entries, which I still have to check.

In the scene, AddMember adds to GroupDialog.GroupList, DeleteMember removes the name, and DeleteGroup clears the list. Removing a name that isn't in the list should do nothing. The test should add Anna and Mira, remove Anna, and expect only Mira. It should then send DeleteGroup and expect an empty list. I'll also update the file's header comment to describe the group messages.